When a user client disconnects, the next data the gateway sends makes the server drop the gateway connection as well, even though the gateway itself is fine. In the other direction, a user request with an unknown device name, or one sent while the gateway is unavailable, can also break the session. A dropped user should only affect that user. The gateway link should survive, and the next user who connects should get gateway data normally. A bad request should only cost that one request. Sockets on failed connections should also be released properly.

Right now the gateway-to-user callback builds a four-byte buffer from the gateway message and calls user.Send directly. If the user has just disconnected, Send throws. I expect that exception to escape into the gateway's handling path and tear down the gateway connection, which is what the new test looks for. On the user side, the 0xff branch decodes a device name with Encoding.UTF8.GetString, looks up the id with manager.GetIdByName, and then calls gateway.Send. An unknown name or a dead gateway throws there too and takes down the user's loop.

The narrowest fix is to wrap each cross-connection send in try/catch and log e.Message. A user who has dropped gets re-initialized by the user service, so the gateway loop does not need to react. I could instead check the socket state before sending, but that would still race with a disconnect, so catching the exception is more reliable. In the user path I also put the name lookup inside the try, so a bad name only discards that one request. In the accept loop's catch I dispose the client as well as the server, so the socket stops leaking. The component in the other file gets the same client.Dispose. Its LoadTable also moves to building a fresh dictionary and swapping it in whole, which means GetIdByName never sees a half-filled table.

The test should keep one gateway connection open. It should repeatedly connect a user, reset it with linger 0, and have the gateway send during that window. A fresh user then connects and must receive {4,1,4,5} from the gateway's {1,2,3,4,5}. The race is narrow, so the test needs several iterations.